The program's tests depend on whatever culture the test machine runs under, so date formatting and parsing can differ from what the company uses (pl-PL, dates like 13.12.2026). Tests should run under the company's culture on every machine, so that results are reproducible.

Every test begins with the helper Folder(), which creates a fresh temporary folder, named with a GUID, and makes it the working directory. It never sets a culture, so the thread keeps the machine's default. On a machine that is not Polish, dates such as the DateTime.Now values written into the SMS table are probably formatted or parsed differently. Tests can then pass on one machine and fail on another. The simplest place to fix this is Folder() itself, because every test already calls it first. I set Thread.CurrentThread.CurrentCulture to pl-PL there rather than editing each test or each assertion. I add the System.Globalization import for CultureInfo. I also extend the comment to say why the culture is pinned.

The setting only affects the current thread, so code that runs on other threads may still need a look. I leave CurrentUICulture alone. The real check comes from existing tests that work with dates and file content. Those tests should now give the same result whatever the machine's locale.